Rooms, racks and arrays in a venue get no object on the venue surface. The view-model factory finds nothing for them, so they cannot be shown, selected or moved the way devices can. They should appear and behave like other venue items.

This Ninject module binds each node view-model interface to its concrete type. Device kinds like IThirdPartyNodeViewModel, IPassiveDeviceViewModel and IBlankDeviceViewModel are bound in transient scope, and the viewer and routing view-models are singletons. The factory that maps a model to an IVenueObject resolves by interface through CompositionRoot.Instance, passing "model" and "parent" arguments. For an INodeCollection it has no branch and returns null. I'm adding that branch, which resolves ICollectionViewModel. Without a binding here, that resolve would fail, because an interface can't be built on its own.

The binding goes next to the other per-node view-models and is transient, not singleton. Every room, rack or array needs its own object holding its own key, location and selection state. A test should resolve ICollectionViewModel twice with different models and check that it gets two distinct instances. Each should wrap the model it was given. I still need to confirm that CollectionViewModel's constructor parameters are named "model" and "parent".